The test request helper keeps passing along an earlier session cookie even when the latest response set none, so tests cannot tell whether the server actually issued a cookie. After each request, the cookie should reflect only what that response set.

Right now the helper clears the cookie when there is no body and builds a Request with it. After HttpRuntime.ProcessRequest it assigns request.Cookie, but falls back to the previous value when that is null. So a response with no Set-Cookie leaves the old cookie in place, which hides whether the server issued one. The worker also captures Set-Cookie in two places: in SendKnownResponseHeader for HeaderSetCookie, and again in an override of SendUnknownResponseHeader that matches the name "Set-Cookie". Set-Cookie is a known header, so the unknown-header path is probably redundant and only muddies where the value comes from.

I will assign request.Cookie directly, so a response without Set-Cookie leaves the cookie null. I will also drop the unknown-header override and keep the known-header capture as the one source. Tests that chain requests and rely on a carried-over cookie need checking. A test should confirm that a response which sets no cookie leaves it null, and that one which sets a cookie records it without attributes.